The exchange page (point-to-gold-coin, monthly fee and weekly fee exchanges) still reaches the string table and the feature-limit table through the old BRITEREX-named config classes. The config loaders are moving to a shared AMF-based naming, and the rest of the game, such as the server error-code handling, already uses the new names. This page should use the same tables under their new names. The bet-state warning, the billing limit check, the confirmation prompts and the result box should all behave exactly as they do now.

Each of the three confirm handlers in ExchangePage follows the same gate. If GameManager.instance.IsPlayingInBetState() is true, it shows a BOX_OK system window with string 1301038. If InstanceMaker<GameLimitInfo>.Instance.IsLimit(...) is true for the BILLING_TRANS_POINT entry of the limit table's dataMap, it calls ShowLimitMsg with that same entry. Otherwise it opens a BOX_YES_NO system window. For gold coins that prompt is string 1301039 formatted with pointNum, and its param is a BankRequest. For the monthly fee it is 1301037, and for the weekly fee it is 60200125. Each prompt's yes callback is the matching request method. After a reply, the page rebuilds depositScrollRect from User.instance.ExchangeDataDic and shows a lobby window with the string for msg. Every text and the limit entry come through StringTable_BRITEREXConfig and GameLimitInfo_BRITEREXConfig.

The need comes from the config layer. The limit table is now a class that derives from AMFConfigLoader, loads GameLimitInfoBin.bin and fills a DataMap that still has a BILLING_TRANS_POINT field. The string table is reached as StringTable_AMFConfig.instance, which the new error-code manager already calls. Once the old names are gone, this page stops compiling. Even if the old classes stayed around, it would read its text and limits from a different loader than the rest of the game.

I'm doing a plain rename at each call site: StringTable_BRITEREXConfig becomes StringTable_AMFConfig and GameLimitInfo_BRITEREXConfig becomes GameLimitInfo_AMFConfig. I considered keeping a thin alias class under the old name. I don't want that, because each config class is a lazily built singleton that loads its data in its constructor. An alias that built its own instance would load the same table a second time, and one that only forwarded would hide which loader is the real one. The member names used here stay the same: instance and GetString on the string table, and Instance and dataMap on the limit table. So only the class names change, and argument lists stay untouched. That includes the trailing true, 7, 548, which line up with KeepUIEvent, duringTime and textWidth on ShowSystemWindow.

Behaviour has to come out identical. The same string ids go in, the same BILLING_TRANS_POINT entry is checked before any prompt, and the gate order stays bet state, then limit, then prompt. The result handler's lambda callback on ShowLobbyWindow keeps its place as the first callback argument. The Convert.ToInt64(pointNum) noted in the comment is left as it is. It can still throw on non-numeric input, and that needs its own fix rather than being folded into a rename.

The same rename probably has to be made everywhere else that names the BRITEREX config classes, for example other pages, the chat, the bank and GameLimitInfo itself. A project-wide search for the BRITEREX prefix should come back empty before this is done. I should also check that StringTable_AMFConfig exposes lowercase instance, as the error-code manager uses it, while the limit class exposes Instance with a capital letter. Those casings differ, and I want to keep them exactly as each class defines them.

A test should confirm that the project compiles with no remaining references to the old names. For each of the three handlers, it should check that the bet-state branch shows string 1301038, that the limit branch passes the BILLING_TRANS_POINT entry to ShowLimitMsg, and that the prompt shows 1301039 with the point amount, 1301037 or 60200125 respectively. It should also check that a successful exchange still refreshes the list and shows the result text in the lobby box.